The measurement code in the shading module uses placeholder local names such as num, num2 through num6 and flag. In the base-point setup, the measure-item builders and the auto-cut handlers these names say nothing about what they hold: an alignment value, a slot index, a minimum projection, a measured length, or whether the end marker is hidden. This makes the axis-ordering and nearest-edge logic hard to review and easy to break. The locals should be renamed to describe their roles, with behaviour left exactly as it is, so later fixes to measurement can be made with confidence.

Today the base-point setup computes two Valvavan products of the clicked face normal, one against the rectangle's Vector and one against its YVector. These are stored as num and num2. Two indices, num3 and num4, pick which array slot each axis goes into. The slot for the weaker axis is swapped when the absolute value of num is less than that of num2. A counter num5 then snaps each of the four vectors to vertical or horizontal. The comments already explain all of this well, but the code below them talks only in numbers, so a reader has to map num3 back to "the X slot" by hand. I am renaming these to xAlignment, yAlignment, xSlot, ySlot and slotIndex, and the fallback loop counter num6 to pointIndex.

The two measure-item builders have the same problem in a sharper form. In the hit-point variant, num holds the running minimum of the signed projection, and num2 is the projection for the current edge midpoint. The other variant compares absolute values, so there num3 is a distance and num is its running minimum. Since the comment stresses the signed-versus-absolute difference between the variants, the names should show it too. I am using minProjection with projection in one, and minDistance, projection and distance in the other. The final length checked against 0.001f becomes measureLength in both. The flag that ends up in HiddenE becomes hiddenEnd, since it is true until an edge of the measure rectangle is chosen.

Smaller spots get the same treatment. In the measure-item swap, flag is the new value of activeTempMeasureItem, so it becomes newActive. In both places that read the Debug switch for automatic cutting, the local becomes autoCut. In the cylinder loop that draws the measure polyline, num starts at 2, is compared with the element two positions back, and becomes pointIndex.

I am not going further than this. Pulling the two nearly identical edge-search loops into one helper is tempting, but they differ on purpose (signed versus absolute comparison, hit-point versus axis projection). Merging them would be a behavioural refactor that deserves its own review. The do-while loops with fixed bounds of 4 and 3 also stay as they are. Turning them into for loops would be harmless, but it adds noise to what should be a names-only change. Names like point4, point5, measureBasePoint2 and zero also stay for now. Some of them are misleading, since zero is assigned an edge midpoint, but renaming them needs more care about which geometric role each plays.

The main risk with a pure rename is a shadowed or reused identifier. The name pointIndex appears in two different methods, and projection and measureLength each appear in both builder methods. That is fine because each lives in its own method, but I need to make sure none of them clashes with an existing local or field in the same scope. I must also check that each use of the old name is replaced, for example num2 appearing both in the comparison and in the point4 calculation. The comparisons must keep their exact operators and constants: strict less-than, greater than 0.0, 0.866, 0.001f and the slot offsets of +2.

No callers or other files are affected, because only locals change. A test should pin down the observable outputs. For a given face and click point, it should check the order and snapped direction of the four base-point vectors. For the three-candidate fallback, it should check the points, Both and Faces. For each builder it should check S, E, Leader, HiddenE and the returned text, and that it still returns null for lengths under 0.001. Running these before and after the rename should give identical results.